The WEBAPI get controller's file does not compile, and the API is not usable as it stands. Several `using` directives, including one alias, point at types that exist nowhere in the solution. The call that fetches channel room types does not resolve to the Lordalia channel code. Beyond the build, the revenue budget day-ends lookup needs to be reachable over HTTP as `GetRevenueBudgetsDayEnds`. The channel room and image helpers should stop being exposed as endpoints. This matters because WEBAPI has to build and present a clean set of routes before the BelraBex and Lordalia callers can rely on it.

This partial of `GetController` opens with a block of `using` directives. Several of them name things I can't find anywhere. The `HotelRoomProductModel` alias points into `Infrastructure.Common.Models.WebOrders`. There are static imports of `BelraBex.ErrorHandling`, `HttpResponseCodes`, `CreditCardCheck` and `LegacyCreditCardCertification`, and `WEBAPI.Debug`. Nothing in this file uses any of them. Each is a hard compile error, because a static using or an alias to a missing type does not fail quietly. I'll comment them out with a short note on why, matching the existing comments above them for namespaces that don't exist. I won't delete them outright, so the intent stays readable. `SdlCache`, `SdhProduct` and `SdhReservation` stay, since those are actually used.

`GetChannelRoomTypeRooms` calls a bare `GetRoomTypes`. With the static imports in flux, that name doesn't bind to the Lordalia channel implementation, and possibly it collides with something else. I'll qualify it as `ChannelManagement.Channels.Lordalia.GetRoomTypes`. That makes the target explicit without adding another static import that could become ambiguous later. `GetUncontrolledRooms` still calls `GetUnownedRoomList` unqualified. I'll leave it, but it needs a look if the build complains there too.

The routing side is separate. ASP.NET Core treats every public method on a `Controller` as an action. Here the channel helpers have no HTTP verb attribute: `GetChannelRoomTypeRooms`, `GetUncontrolledRooms`, `GetChannelRooms` and `GetRoomTypeImages`. In an attribute-routed controller that probably leaves them unreachable, or unroutable by convention. It also likely trips API description tooling that requires an explicit verb. They look like in-process helpers rather than endpoints, so I'll mark them `[NonAction]`. I considered giving them routes instead. But nothing indicates a client calls them over HTTP, and exposing them would widen the API surface for no reason.

`GetRevenueBudgetDayEnds` is different: it is meant to be called. I'll give it `[HttpGet("GetRevenueBudgetsDayEnds")]`. The route says "Budgets" while the method name says "Budget". That mismatch is deliberate, since the route string is probably what callers already request. I'll keep the method name so in-process callers don't break. The nearby method that returns `GetExtraProducts(pVenueID)` stays as it is.

This file only compiles if the struct types it returns exist. Types like `RoomsSetup` under `Infrastructure.Common.Structs.ChannelManagement` and `LordaliaChannelImages` need checking. The shared struct files being added elsewhere should cover some of that. A test should pin two things down. First, an HTTP GET to `GetRevenueBudgetsDayEnds` reaches `GetRevenueBudgetDayEnds`. Second, none of the four `[NonAction]` methods is listed among the controller's discovered actions. Building the WEBAPI project cleanly is the baseline check.